The habitat form's parameter rows do not respond properly to the user. The critical-limits rows call a routine that shows or hides their inputs, but that routine does not exist yet, and rows 2 to 4 have no selection handlers at all. On the suitability tab, no parameter row reacts to a selection. Switching tabs does not refresh the controls for the new mode, and Enter in the first suitability-curve box does nothing. Each row should show its inputs only when a parameter is chosen, and should unlock the next row. Switching tabs should update the form, and Enter should open the curve editor.

Right now the form has selection handlers only for cbxCParam1 and cbxCParam5 on the critical-limits tab. Both already call VisiableControls, and the handler for row 5 passes 5, but that routine is not defined yet. The row 5 handler also sets txtCLayer5.Enabled from EnableCLayer. Rows 2 to 4 on that tab have no handlers, so picking a parameter there changes nothing. On the suitability tab, none of cbxHParam1 to cbxHParam5 is wired to anything. The form probably does not build as it is, and even once it does, the rows below the first would stay frozen.

The cause is simply missing pieces. I need a single routine that, for a given row, sets the Visible state of that row's inputs from whether its selector is at index 0. The tab mode decides which inputs those are. In suitability mode it is the curve box, the layer box and the series checkbox. In critical-limits mode it is the minimum, maximum, layer and series controls. The mode comes from m_selectedTabItem, so whatever changes tabs has to store that value before anything reads it.

For the routine I will use an explicit switch over rows 1 to 5 and name each control directly. The save code elsewhere looks controls up by formatted name through Controls.Find. That would be shorter, but a misspelt name would fail quietly at run time, and here the compiler catches it. Any idx outside 1 to 5 just falls through and changes nothing. Each row handler follows the pattern already set by the row 5 handler. It runs only when its own combo box has focus, calls the routine for its row, enables the next row's selector when its own index is not 0, and sets the row's layer box from EnableCLayer or EnableHParamLayer. Row 5 has no next selector, so that step is skipped there. The habitat-side handlers also call EnableHSCHabitatFile after every user change, so the habitat file controls stay in step. I still need to check that EnableHSCHabitatFile, EnableHParamLayer and SetControls behave as I expect.

The Focused guard matters. SetControls and model loading set SelectedIndex themselves, and without the guard each of those updates would cascade through the rows and undo the loaded state. The tab handler uses the same guard. When tabControlHabitat really is switched by the user, it sets m_selectedTabItem to CriticalLimitsTimeSeries for tabPageCLS and to HabitatSuitabilityAnalysis otherwise, then calls SetControls(m_model). Storing the mode first is essential, because SetControls leads to the visibility routine, which reads the mode.

For the curve box, Enter on txtSuitabilityCurve1 opens frmXYEdit with the current text and the parameter name from cbxHParam1, centred on this form. It writes frm.Result back only when the dialog returns OK, so a cancel leaves the text as it was. The other curve boxes need the same handler and the designer needs the events hooked up. Those live alongside this work and have to stay consistent with it.

Tests should check several things. Selecting index 0 in any row hides exactly that row's inputs for the current mode, and the other mode's controls stay untouched. A non-zero choice in row n enables the selector in row n+1, for n from 1 to 4. Setting SelectedIndex from code without focus changes nothing. A user tab switch sets the mode before the refresh. Cancelling the curve editor keeps the old text, and OK replaces it.